When a downloaded document fails to sign, for example because it is not a valid PDF, the batch never reaches completion. The sign worker logs the error and moves on, no step counter changes, so the completion notification with success and failure totals never arrives. A sign failure should count as a failed document, and the batch should complete exactly once with the correct totals. The stamp caption also gets cut off when the text is wider than the enlarged stamp image. A long company name should fit on the canvas.

Today SignWorker dequeues a job inside its try block. When signing throws, neither catch path (the InvalidTokenException one that pauses and notifies, nor the generic one that logs) changes any step counter. JobManager has no way to record a sign failure. Download failures and upload failures are counted, so a batch with an unsignable document leaves the sign and upload steps short of their totals. IsCompleted never becomes true and NotifyCompleteAsync never fires. I plan to add MarkSignJobFailed to IJobManager and JobManager. It increments the failure count for SignStep and then updates both the sign and upload steps, because a document that fails to sign is never uploaded. To call it from the catch blocks, the job variable has to be declared before the try. I only mark a failure when job.Stream is non-null, so an exception thrown before anything is dequeued is not counted.

Sign failures can now finish a batch from the sign worker while the upload worker is also updating progress. The completion check in UpdateProgressAsync can therefore race. I will put the check under a lock and also require a nonzero DownloadStep total, so a reset tracker cannot count as complete again. The totals are read and the tracker is reset inside the lock. The notification is sent outside the lock, because it is async. Only one caller reports each batch.

For the caption, AddTextBelowImage sizes the square from the enlarged image width and the content height only. I will also measure the caption's width without centring and take the largest of the three. While I am there, I will dispose the resized clone. Signer also dereferences _signUnder, which can apparently be null when no keywords are given, so it should fall back to an empty array.

The tests should pin down a few things: a "broken" non-PDF file counts as a failure, so the batch reports (2, 3) exactly once; the tracker is reset afterwards; a long Vietnamese caption widens the output image beyond 250; and signing without sign-under keywords succeeds.